Several identifiers in the codebase are misspelled. Examples are the load-area combo box handler "cboLaodMArea", the facility name search "SearchFaclilityNameSite", and chart constants such as "EMIISION" and "ANIMAIL". These names make the code harder to search and read. They should be spelled correctly everywhere without changing behaviour.

In this form, the handler for the mid-area load combo box is called cboLaodMArea_SelectedIndexChanged. The control it serves is named cboLoadMArea, so grepping for the control does not find its handler. The facility-name search calls dbFacility.SearchFaclilityNameSite. Both names work today. They are only typos, and fixing them is a rename with no change to logic.

A rename breaks the build unless every reference moves with it. For the handler, that means the designer wiring that attaches the EventHandler. For the search method, that means its definition in the database class and the test that calls it. The chart-column constants such as LOAD_ALL_EMIISION and POLLUTION_ANIMAIL get the same treatment where they are declared and used. Other callers probably exist, and a project-wide search should confirm none are missed. The existing test of the facility name search should keep passing with the corrected name. A clean compile is the real check that no reference was missed.